The generated ContentStatistics event class has two problems. It still points at the old messaging assemblies through its imports and its Avro.Alias attributes, so it does not follow the schema-registry types that the other regenerated event classes in this namespace now use. Its explicit IValidatableInternal.ErrorMap property is also never given a value, so any validation path that records errors for this event finds nothing to write into. Please bring the class in line with its sibling events, such as ContentRepositoryTouch and DeviceStatistics, and make sure validation errors can be collected on a fresh instance.

Today ContentStatistics imports LanvaRen.UEM.Messaging.API, LanvaRen.UEM.Messaging.API.Serialization and LanvaRen.UEM.Utilities.Exceptions. It marks the class and its tenant_uuid, customer_uuid and count members with Avro.Alias. It implements IValidatableInternal.ErrorMap as a get-only auto-property with no initializer. Each setter passes its value through Validator.ValidateAndReturn with the field name and a nullability flag. Because nothing ever assigns ErrorMap, it stays null for the lifetime of every instance. Anything that tries to add an entry to it will fail, and anything that reads it for reporting gets null.

The sibling event files are being moved to one shape. DeviceDesiredResourcesTouch now implements global::LanvaRen.UEM.SchemaRegistry.IEvent and the V1.Uem IDeviceEvent instead of the Messaging interfaces. DeviceStatistics swaps LanvaRen.UEM.Messaging.Alias for a bare Alias. ContentRepositoryTouch gets the same edits I am about to make here. So the Alias attribute and the event interfaces probably resolve from the schema-registry namespaces now, and the Messaging imports are probably dead or would pull in conflicting names. That is why I am dropping those three imports and writing the attribute as a plain Alias.

I keep using Avro, because the file may still need other Avro types, and I accept that Alias is then looked up by ordinary name resolution. The enclosing namespace LanvaRen.UEM.SchemaRegistry.V1.Uem and its parents are searched before the file-level using directives. That probably makes the schema-registry Alias the one that binds, even if Avro also defines one. I still need to confirm that this binding is unambiguous and that IContentEvent, IEvent, Validator and ConvertLogicalType all resolve once the Messaging imports are gone. The alternative is to fully qualify every attribute the way the other files use global:: prefixes, but that does not fit this file's short-name style, and the bare form matches DeviceStatistics.

For ErrorMap, I considered filling the map lazily inside the validator, but that would mean the validator setting a property that is get-only, through the interface. Initializing it with a new Dictionary<string, object> at the declaration is simpler and matches ContentRepositoryTouch. One edge case is that the initializer runs before any setter, including setters called from an object initializer, so the map exists before ValidateAndReturn first needs it. I am not changing equality, so ErrorMap stays out of Equals as far as I can tell.

A test should construct ContentStatistics with a default constructor and assert that ErrorMap, read through IValidatableInternal, is non-null and empty. It should then set tenant_uuid, customer_uuid and count and check that a validation pass completes without a null reference. Another check should read the Alias attribute on the type and the three members by reflection and assert the names "uem.content_statistics", "tenant_uuid", "customer_uuid" and "count", the SchemaUri, and the IsNullable flags, so the serializers keep the same schema names.